Some local variable names in the Hypvmng code are misspelled or tell the reader nothing, for example "conection", "outi", "bootOrder2" and "testNetWork". This makes the WMI setting code harder to read and review. The locals should be renamed to describe what they hold, with no change in behaviour.

In the method that builds the physical disk setting data, the local array holding strPDisk is named "conection". It is misspelled, and it is really the value given to "HostResource". The serialized text from GetText(TextFormat.CimDtd20) goes into "outi", which says nothing about its contents. I am renaming them to hostResource and strSettings. The strSettings name follows the str prefix already used by strPDisk and strPControll. Only the names change. The resource type, Parent, HostResource, the call order and the disposal before the return all stay as they are.

The same cleanup applies to similar locals elsewhere: rename_parent, bootOrder2, sets/snap, the misspelled management service path and class names, and testNetWork, which becomes gbVars. With gbVars I have to check that nothing else in that scope already uses the name, or the build will fail. No new behaviour needs a test. A clean build, plus the existing tests if there are any, should confirm the rename is complete.